The bus ride in the game has three events: the bus crashes, the passenger is robbed, or the bus does not stop. The bus-not-stopping scene never seems to appear in play. Once the crash and the robbery have both happened in one game, a later ride can leave the game stuck. The ride should always produce an event, the crash and the robbery should each still happen at most once per game, and the bus not stopping should be reachable. The end scenes also react oddly to a tap on their blank third option.

Case 1 of `fRegresarSiguientenivel` rolls `Random.Range(0, 8)`, which gives 0 to 7. Rolls 0 to 2 give the crash that still reaches the centre, guarded by `bChoco`. The bus-not-stopping branch is guarded by `bNoSeParo` and sits behind `iTemp > 4 && iTemp <= 6`. The `while(bRepetir)` loop rerolls whenever the rolled event's flag is already set. The existing tests only ever expect Escenario 1 to 3 and Narracion 1, 2, 3 and 5 after the first tap, so the bus not stopping, probably sound 4, is apparently never reached. An earlier branch probably already takes those rolls. I still need to check the exact bounds of the robbery branches before relying on that.

The hang follows from the flags. Once `bChoco` and `bAsaltaron` are both set, and the bus-not-stopping branch cannot be reached or has already fired, no roll clears `bRepetir`. A third or fourth ride in the same game then spins forever. So I have two problems: the bus-not-stopping event is unreachable, and there is no event left to fall back to.

I will widen the roll to `Random.Range(0, 10)`, so rolls run 0 to 9. The crash keeps rolls 0 to 2, now three chances in ten. The bus not stopping gets its own roll, `iTemp > 8`, so it no longer overlaps anything earlier. Its guard becomes `!bNoSeParo || (bChoco && bAsaltaron)`, which lets it repeat once the crash and the robbery have both happened. I could reset the flags instead, but that would let the crash and the robbery come back, and the one-per-game rule exists to prevent that. Letting the least dramatic event repeat keeps that rule and always leaves the loop an exit. When only the bus-not-stopping scene is possible, the loop waits for a 9 at one chance in ten per roll. That is a short loop, not a hang. I will update the comments above the loop and on the roll to match.

There is an edge case. If `bNoSeParo` is set but the crash or the robbery is still unused, the bus-not-stopping roll rerolls as before, so the other two events are still preferred until both are spent. The middle rolls 3 to 8 now fall to whatever branches sit between. I need to confirm they route to the robbery or reroll correctly and do not create a new gap.

Separately, the end scenes set `sOpcion3` to an empty string but leave `iEscenaOpcion3` untouched. A tap on the blank third label therefore reuses whatever code the previous scene left behind. I will set `iEscenaOpcion3 = 0` in each of those end scenes, so a third tap keeps the current scene. I will also reword the comment on the first end scene, where the old wording describes the reuse. This needs to cover every branch that sets options 1 and 2 to 9 and 10 with an empty third option, not just one.

The test should simulate four bus rides per game over many games, collecting `iSonidoReproducir`. Sounds at or below 2 should appear at most once, sounds 3 or 5 at most once, and sound 4 at least once. The whole run should go inside a task with a timeout, so a returning infinite loop fails the test instead of hanging the suite. The first-tap test also has to accept Escenario 4 and Narracion 4, and any label starting with "El camion".